Nothing checks what happens when the trial period has ended. The application should still start, tell the user the licence has expired, and run without a valid licence. The admin login should then be refused with a clear message, so regressions here get caught.

The startup tests already drive the application through Start(), capture user-facing messages in colMessages, and can click menu items on frmMain. None of them cover the state where the registration data describes a trial that has already ended. I want a test that first starts and disposes the application once, probably so the home folder and registration store exist. It then writes registration data whose date is yesterday, Today.AddDays(-1), and starts the application again.

The test should confirm three things. The startup messages include "Your License has Expired!". bolValidLicense is false afterwards. Clicking MenuChangeAdminLogin produces "Your license has expired." as the most recent message, not a login prompt. Checking the last message keeps the test from passing on the earlier startup notice. The admin-login handler still needs a look to confirm it actually produces that exact text; it may need adjusting.